The backing field for the bool-taking probe delegate in the CMM devices code is called cmcBoolHandler1. The name gives no hint of what the handler does. The wpcSetCmmMode code calls it with true and then logs "Probe enabled!", so it is clearly the probe-enable callback. Rename the field so its purpose is obvious. Behaviour must not change.

The event's add and remove accessors each update the field cmcBoolHandler1 in a lock-free loop. They read the current delegate, combine or remove the incoming handler, and retry with Interlocked.CompareExchange until no other thread has swapped the field in between. Elsewhere, wpcSetCmmMode checks the same field for null alongside cmcGetStatus and returns RET_PARAMETER_INVALID if it is missing. It invokes the field with true and logs "Probe enabled!" when the active tool is not optical. The field is plainly the probe set-enabled callback, so I am renaming it cmcProbeSetEnabled. That fits the naming of neighbours like cmcProbeGetDesiredDeflection.

This is a pure rename. The field declaration, both accessor loops, the null check and both invocations have to change together, or the build breaks. I leave the CompareExchange pattern exactly as it is, so the thread-safety of subscription does not change. The event's public name, which subscribers use, stays the same here. Other uses of the old field name probably exist elsewhere in the project and still need a search. A test should confirm that subscribing through the event still lets wpcSetCmmMode pass its null check and enable the probe.